The gun's aim code is hard to follow. The aim sweep bounds are held in variables named only `a` and `b`, so a reader has to trace them into the coroutine to learn what they mean. The death handler also uses a needless `base.` qualifier. Readability should improve with no change in behaviour.

Right now the aim method turns off `_thisAnimator` and picks two bounds around `standAngle`. For the left hand it takes 40% of `aimAngle` below and 60% above. For the right hand it is the reverse. The code stores these in `a` and `b` and passes them to `AimCoroutine`. That coroutine already names its parameters `minAngle` and `maxAngle`. So the clearest fix is to give the locals those same names. Reordering the logic or adding a helper would not help, because the single-letter names are the only real problem. In `OnDeathAnim`, the `base.gameObject` call resolves to the same inherited property as plain `gameObject`, so dropping the qualifier changes nothing.

The arithmetic, the branch on `HandType.Left` and the argument order all stay the same. For the left hand, the lower bound is still `standAngle - aimAngle * 0.4f` and goes first. No test should see a difference. A quick check that stand 90 with aimAngle 50 still gives 70 to 120 for the left hand, matching the existing comment, is enough to confirm it.